Faulted messages should always be written as .cdm files inside the configured folder. Today, if the folder path is set without a trailing separator, the files end up beside the folder with the folder name glued onto the file name. That makes them hard to find and easy to miss when the folder is read back.

The manager builds the new file name by formatting folderPath directly in front of "{productType}_{instanceName}_Messages_{guid}.cdm". Its comment even says the path must end with a separator. A configured value like ".../faulted" therefore produces ".../faultedSignServer_..." in the parent directory. I could append a separator when it is missing, but Path.Combine already handles both forms without doubling one. While I am in there, I will also move GetFile inside syncRoot in both write paths. As it stands, another thread could rotate and close the writer between the lookup and the write.

The test creates a MessageProcessor for "1/App" and SignServer using the shared Parameters. It processes one faulted UserCreated audit message and disposes the processor so the writer is closed. It then asserts that exactly one "SignServer_App_Messages_*.cdm" file exists in dir itself. That check only catches the bug if Parameters' folder path has no trailing separator, so I need to confirm that.